Several local variables and one private method in the Mercury instrument connection code have names that no longer match what they hold or do. The clearest case is that the file read to get a procedure's preamble is called an "issue data" file. Some calls also carry casts or fully qualified type names they do not need. This makes the remote-start, resume and status-handling paths harder to follow than they should be. Please tidy these names and spellings so the code says what it does, with no change to how it behaves.

In both the remote-start path and ResumeProcedure, the code builds a MercuryFile for "UiEndProcedure.dat", reads it through the cortex and feeds its bytes into a BinaryReader for MercuryProcedurePreamble.ReadFromBinary. The variable holding that file is called issueDataFile in both places. That name points to some issue or diagnostic payload, but the file only ever supplies the preamble, which is what the nearby "get preamble" and "parse preamble" comments already say. I am renaming it to preambleFile in both places so the name agrees with those comments and the two spots read the same way.

The connect path has a similar problem at smaller scale. A single parsed enum value is stored in mercuryInstrumentModels, a plural name that echoes the type name. I am calling it instrumentModel. The Enum.Parse inside try/catch stays as it is. A model name that does not parse still leaves the value at MercuryInstrumentModels.Null, the failure is still only logged through _logger.Debug, and TheMercuryInstrument.Cortex.Model is still assigned afterwards.

The status handler starts TheMercuryInstrumentOnPropertyChangedImpl on a background task only when the status is a CameraStatus or a MercurySyslogNotificationStatus. The method receives an IInstrumentItem status, not a property name, so "PropertyChanged" describes it wrongly. I am renaming it TheMercuryInstrumentOnStatusChangedImpl. It is private, so the only caller to update is the Task.Factory.StartNew lambda just above it, but I will search the project to confirm nothing else names it.

The other edits are about spelling, not meaning. The calibration loop casts Cortex to IMercuryNode before reading Calibrations. I want to drop that cast, and that only compiles if Calibrations can be reached on the cortex's declared type, not just through an explicit interface implementation. I still need to check that before removing it. If the member turns out to be explicit, the cast stays. The log-database loader spells out System.IO.Path three times even though File.Exists is used unqualified nearby, which suggests System.IO is already imported. I still need to check that no other Path type, such as a WPF shapes Path, is in scope and would make the short name ambiguous.

The same pass belongs in the neighbouring classes of this namespace, so the style stays consistent. There I expect to rename throwaway locals such as f, a and xlocalizedElement, remove a redundant interface cast on GetInstrumentType, shorten qualified names such as ScalarBucket, IResultsDoc, IInstrRunProxy and Thread, and delete an unused locker object. Keeping all of this as pure renames and qualifier removal means any mistake shows up as a compile error, not as a change in behaviour. That is why I am not also reworking logic the comments point at, such as the offset being reset to 0 on both ReadFile paths, or the culture-folder fallback.

Nothing here should change what the program does, so the main checks are that the solution builds and existing tests still pass. If any test covers these paths, it should confirm three things. Remote start and resume still read "UiEndProcedure.dat" and parse a preamble from it. An unknown plugin model still ends with Cortex.Model set to Null. Camera and syslog statuses still reach the handler off the notifying thread, while other status types are still ignored.